When the PDF-plus-image export runs with no default export folder set and the user cancels the save dialog, nothing should be written. The export should stop quietly after the cancel, and a test should confirm that no extra files appear in the output folder.

Export_PDFImg reuses Export_OnlyPDF, with its dialogs and finish message, and then works from the m_pdfFilePath that export set. Right now it only checks the boolean result. With the default folder empty, the user gets the "PDF_DefaultFolderNotExist" prompt, answers Yes, and cancels the save dialog. If Export_OnlyPDF still returns true after that, the image step continues with an empty path. m_pdfFilePath stays empty when the export had nothing to write or its dialog was cancelled, so I return early on an empty path too. That is simpler than changing what Export_OnlyPDF returns, which other callers probably rely on.

The test extends the existing output test. It clears ExportDefaultFolder, clicks Button_Output, and checks that the prompt text matches the language string. It waits for the DialogForm handle, clicks Cancel on the UI thread, and waits for the review cursor to return to default. The output folder should still hold exactly 2 files.